Closing the hero menu just as artifact equip mode is starting can leave the whole game's input blocked, so players get stuck. Finishing the first world-reset tutorial can also leave the hero menu's scroll view unable to take input. Both should always end with input working again. Right after a reset, before the portal's stage is reached, a boss should add no crystals to the next reset.

Equip mode probably blocks input while it sets up: globally through CustomInputFilter, and on the hero menu's TwoWayScrollRect. The block is probably lifted only when equip mode ends normally. If the popup is closed in between, or the tutorial drives the menu through its own path, nothing releases it and the block stays. I would rather make leaving equip mode, or hiding the popup, always clear the block than add special cases at each caller. The scenarios have to pin down the player-visible result either way.

For a new test I start at stage 81 and add 100 crystals so that data.artifacts.PurchaseSlot() succeeds and there is an equip cell. I open the FiendsButton menu, press the equip button on HeroMenuPageArtifactEquipCell, and close HeroMenuPopup at once. After OnAnimHideFinished the popup must not be visible and CustomInputFilter.IsAllInputBlocked must be false. At the end of the existing first-world-reset tutorial test I also assert that HeroMenuTwoWayScrollRect's isInputBlocked is false. While that test is at the reset, I assert that Balancing.Current.CalculateCrystalIncreaseForStage returns 0 for the current stage, so a boss before the portal's stage adds nothing to the next reset.